The cell-locking code in this declaration form uses opaque loop counters named `i1` and `j1` when it locks columns depending on `ZZ_YBYWFW`. That makes it harder than necessary to see which rows and columns get locked for each business scope. Please give these counters descriptive names so the locking logic reads clearly. Behaviour must stay exactly the same.

Today, when `PublicInfo.Sys_Comp.ZZ_YBYWFW` is 0, the code walks rows 9 to 46 and locks columns 5 and 6. When it is 1, it locks columns 3 and 4 over the same rows. Any other value leaves those cells open. The outer counter is a method-level `int i1` and the inner one is a loop-local `j1`. Nothing about those names tells a reader that one indexes rows and the other columns of `sv.Cells`, which the existing comment above has to explain. I'm renaming them to `row` and `col` in both branches. I'm keeping `row` declared once before the `if` rather than moving it into each `for`, so the shape of the method stays as it is. The renaming matches the treatment of other form files, where names like `num` and `value` become domain names.

This is a pure rename. The bounds (9 to 46, 5 to 6, 3 to 4), the inclusive comparisons and the `Locked = true` assignments must stay identical. The handling of cell (31, 3) after the first branch is not touched. Before settling on `row`, I need to confirm nothing later in the method still refers to `i1`, and that `row` or `col` don't collide with an existing local. A check should confirm that each scope value still locks exactly the same cells as before.